The observer handler in frmBalancePruebaCentroCostosTerceros matches event names that do not agree with the names used by the other report and document forms. Because of this, refresh notifications for offices, accounts and cost centers may never reach it. It should react to the same shared refresh events as the rest, so its lists stay current.

Today UpdateFromObservable in this form switches on TiposEventosObservables.Oficinas, PlanCuentas and CentrosCosto, and reloads offices, accounts or cost centers to match. The sibling forms use several different spellings of the same idea: PlanDeCuentas, Cuentas, CuentasCambio, ListaCuentas, CONSULTA_PLANDECUENTAS and so on. A publisher can only raise one value per kind of data, so most of these handlers probably miss the notification. The fix I am following is a single "Actualizar…" family of members that every observer uses. Here that means ActualizarOficinas, ActualizarCuentas and ActualizarCentrosCosto. I am not adding more Case arms that keep the old names, because that would keep the split alive.

Each Case still calls the same loader it calls now. The enum definition and every place that publishes these events still need a look, so publishers raise the new members and the old ones can go. A test should raise ActualizarCuentas, ActualizarOficinas and ActualizarCentrosCosto and confirm that CargarCuentas, CargarOficinas and CargarCentrosdeCosto each run once.